When several information panels are open and one of them unloads, it cancels background work in every other panel, not just its own. Also, if teardown during unload fails, the panel is left holding a cancelled token, and work started after it reloads is cancelled at once. Unloading a panel should cancel only that panel's work and always leave it ready to start fresh work.

Right now `cancellation` is a static `CancellationTokenSource`, so every panel instance shares it. `ViewUnloaded` calls `Cancel()` on it, which cancels whatever any other panel started with the same token until someone replaces the source. The replacement happens deep inside the teardown, after some nested cleanup and just before the `Thread.Sleep(400)` and `GC.Collect()`. If anything in the try block throws before reaching that point, the cancelled source stays in place, and any work started after reload gets a token that is already cancelled.

I'm making the field an instance field, so each panel owns its own source. I'm also creating the new source right after `Cancel()`, before the try block starts, so a failing teardown can't skip it. Keeping the static field and just moving the reset wouldn't fix the cross-panel cancellation. The old source isn't disposed, and that stays as it is. I should check that nothing else depends on the shared static token, probably nothing does. A test should unload one panel and confirm that a second panel's token is not cancelled. Another test should make teardown throw and check that the panel's next token is still uncancelled.